When an item's auto-generated pipe or start-shaft name is renumbered, its own current number is counted as taken, so the new number skips ahead needlessly. Also, a name with an unrecognised shaft code should count as user input, not cause a failure.

The renumbering step calls GetNextIndex over allNames, and the comment says this deliberately includes the item's own current names. The effect is that an item renumbered in place never gets its existing number back: its own PipeName and StartShaftName occupy slots, so the next index jumps past them. Excluding those two from the sequence passed to GetNextIndex lets the number be reused when it is still free. I filter with x != item.PipeName and x != item.StartShaftName. Whether that compares by reference or by value depends on how NameSegments defines equality, which I still need to check; either way it should drop the item's own entries.

Separately, the parser returns null when seg[1] matches no code in ConnectionStartShaftOptions.Options. Returning a NameSegments with IsAutoGenerate false treats that name as user input, matching the comment on the non-parsing number case that follows it, and it avoids null reaching later checks like item.PipeName.IsAutoGenerate. Tests should cover an item keeping its own number on recompute, and an unknown shaft code producing a non-auto-generated result.